The Initialize cmdlets for the IPv6 DAD profile and the IPv6 NDRA profile return empty model objects. Whatever I pass, such as Description, DisplayName, NsRetries, DadMode, WaitTime, RaConfig or DnsConfig, never reaches the object written to the pipeline. Validation then runs against that blank object, so its results are meaningless, and anything built from the output is wrong. Each parameter I actually supply should end up on the resulting object. Parameters I leave out should stay unset. The same problem and the same expected behaviour apply to the sibling Initialize cmdlets in the module, such as the Tier0 interface, interface group and route map.

Right now ProcessRecord in the Ipv6DadProfile cmdlet logs its debug line, constructs a new BNP.Model.Ipv6DadProfile, and goes straight to instance.Validate(). None of the bound parameters are read. The Ipv6NdraProfile cmdlet has the same shape. The cmdlet exposes parameters and appears to keep a `_XSpecified` flag for each one, but nothing ever copies those values onto the model. The bug is not in validation or output. The step that moves parameters onto the model is simply missing.

For each parameter I add a guarded assignment: if `_DescriptionSpecified`, set instance.Description from Description, and so on across every property. For the DAD profile that is Description, Self, NsRetries, DisplayName, Children, Tags, ResourceType, Revision, DadMode, Id and WaitTime. For the NDRA profile it drops NsRetries, DadMode and WaitTime and instead covers NdraAdvertisedRoute, DnsConfig, RetransmitInterval, ReachableTimer, RaConfig and RaMode. These assignments go before the validation block, so Validate() sees the populated object and the validation logic itself stays as it is.

I gate on the specified flags rather than assigning every property unconditionally. An unconditional copy would write the cmdlet's default values onto the model even when the user never supplied them. That could overwrite model-side defaults and probably change what gets serialised, since an omitted field and a null or zero field are not the same thing to the API. The flags are likely set in the parameter setters, which would make "was supplied" distinct from "has a value". If so, a user who explicitly passes $null or an empty collection still gets that assignment, and that is the correct behaviour. I still need to confirm that every property has a matching flag and that the types line up directly with the model's properties. The assignments rely on that and do no conversion.

The VSM and VSC aliases at the top of the file are unused, so I drop them while I'm here. The other Initialize cmdlets in the same namespace have the identical gap. Tier0RouteMap, Tier0InterfaceGroup and Tier0Interface get the same per-property guarded copy. Their files also lose their unused using directives and move the Model alias inside the namespace. Anything else generated from the same pattern probably needs checking too.

Tests should create each object with a subset of parameters and assert three things. Supplied properties appear on the output with the given values. Unsupplied ones are left as the model's fresh default. The output type is the expected binding model. A second case should pass a value the model's validation rejects and confirm that the error now surfaces, where previously the empty object passed silently. Explicitly supplying $null for a nullable parameter is worth covering too, to pin down that it counts as specified.